The save-in-place routine in the PDF viewer helper (SaveToTheSameLocation) is hard to read. Its two scroll-offset locals carry each other's names: the one called "horizontal" holds the vertical offset and vice versa, and only a comment says so. The page-number and zoom-factor locals also have inconsistent casing. Restoring the view after a save works today. The problem is that anyone changing this code later can easily pass the wrong axis. The names should say what the values are, and the save and restore behaviour should stay exactly as it is.

Before a save, SaveToTheSameLocation records the viewer state. It stores the current page, page layout, zoom mode and zoom factor, and takes the two offsets from the scroll viewer named PART_ScrollViewer. The local currentHorizontalOffset is read from scrollViewer.VerticalOffset and currentVerticalOffset from HorizontalOffset. The queued Background-priority action passes currentHorizontalOffset to ScrollToVerticalOffset and currentVerticalOffset to ScrollToHorizontalOffset. The two swaps cancel out, so each axis gets its own value back. The code only works because two mistakes offset each other, and a comment has to explain it.

I want to keep the code path and only correct what each name says. I read VerticalOffset into currentVerticalOffset and HorizontalOffset into currentHorizontalOffset, then pass each to the scroll call of the same axis. Once the names are right, the comment is not needed and I drop it. One alternative is to keep the names and make the comment louder. That leaves the trap in place. Another is to fix only the capture lines. That would actually swap the axes on restore. The capture and the lambda have to change together. The lambda captures these locals, so the rename goes through its body as well. While I am in the method, I also rename savedpagenumber to savedPageNumber and savedZoomfactor to savedZoomFactor. That covers every use: the assignment before DocumentSource is cleared, the restore after reload, and the fallback in the catch path that puts back documentStream and the page number.

Nothing else in the method should change: the order of restores, the dispatcher priority, the close and reopen of the file stream, and the return tuple. I am doing the same kind of naming cleanup in the export and split helper. There, isolationNumber becomes largestEdgeLength, since the comment describes it as the bitmap size argument passed to CreateBitmap. The split flag success becomes stopSplitting, because a true value is what ends the loop. Those are also renames only, and the comment there already explains what true means.

The tests should pin down behaviour that must stay the same. Scroll a document both horizontally and vertically to distinct offsets and save in place. After the dispatcher runs, the vertical offset must equal the earlier vertical offset and the horizontal offset the earlier horizontal one. Page number, layout, zoom mode and zoom factor must also match. Using unequal offsets on the two axes matters, because equal values would hide a swap. For the failure path, the test should check that the original document and page number come back when the save throws.